Several data-access methods in the slope experiment service put a value into a local variable called result only to return it on the next line. This adds noise without meaning. The wanted outcome is the same behaviour, with these methods returning their values directly so the service is easier to read.

Three methods in this service end with the same two steps. One stores slope.Id in a local long after SaveChanges. One stores the SingleOrDefault lookup of a Slope by slopeId. One stores the SingleOrDefault lookup of a SlopeCalculation by slopeCalculationId. Each then returns that local at once. The local has no name that explains anything, nothing inspects it, and it sits inside the using block only to be handed back. I'll return the expression directly in each case. The return stays inside the using block, so the query still runs and materializes before the ExperimentDB context is disposed. Nothing outside these methods changes.

I could also fold the Where into SingleOrDefault(predicate). That is a separate style change, and it is probably not worth mixing in here. Behaviour is unchanged: the insert still returns the generated Id after SaveChanges, and the lookups still return null when no row matches. Existing tests for these methods should keep passing. If any are missing, a test should pin down that a lookup by a missing id returns null and that the returned id matches the saved row.